The heart-rate support in Pelrenia.Core.Ble has nothing for recognising the standard heart-rate characteristics. Only the Heart Rate service is known. Code that reads a strap's pulse or its sensor position has no shared, named identifiers for those characteristics, and these are needed to move heart-rate handling into this core.

The KnownTypes namespace today has a KnownService type and a static list of services, HeartRate among them, built from a name and the full 128-bit GUID. Nothing similar exists for characteristics. The new heart-rate helper code now moving into Pelrenia.Core needs to find the Heart Rate Measurement characteristic (0x2A37) and Body Sensor Location (0x2A38) by Id. Without shared constants, each caller would repeat the raw GUID strings. The old Shire.Core.Ble.HeartRate reference is also going away, so whatever it supplied probably has to come from here.

I'm copying the KnownService pattern exactly: a struct with Name and Id, and a static class holding readonly instances. Callers can then compare an ICharacteristic.Id against KnownCharacteristics.HeartRateMeasurement.Id the same way they compare services. I'll use the Bluetooth base UUID form with the 16-bit codes, the same form the HeartRate service entry uses. A test should check that both GUIDs match 0x2A37 and 0x2A38 in that base form, and that the names are right.